The swap-modifier screen still binds the activity indicator, the grouped modifier list and the item-click command through raw property and event targets. Other views bind through FlexiMvvm's binding-extension calls. This screen should follow the same convention, so bindings behave consistently and keep compiling against the binding API.

In the swap-modifier view's Bind method there are three bindings that each target a raw member. The activity indicator view holder binds through its ViewModel property. The adapter binds GroupedItems and ItemSelected directly. Elsewhere in the project, bindings go through extension methods such as TextBinding(), VisibilityBinding(), ItemsBinding() and SetViewModelBinding(). The promo-code view is also moving from ViewModelBinding() to SetViewModelBinding(). This screen is probably left over from before that convention, and the raw-property form likely no longer lines up with how the target types expose bindable members.

The fix swaps each target for its extension counterpart: SetViewModelBinding() for the indicator, GroupedItemsBinding() for the section data, and ItemClickedBinding() for the command. The sources stay as they are: ActivityIndicatorViewModel, AvailableModifiers and SelectModifierCommand. I need to confirm that ItemClickedBinding really fires for the same taps that ItemSelected did. I also need to confirm that grouped headers still render. A check should open the screen, see the grouped sections, tap a modifier, and verify that SelectModifierCommand runs with it.